The account-loading and account-switching code in the main window is harder to read than it needs to be. It reaches the VDF configuration singleton through a fully qualified path, turns values that are already strings into strings again, and copies the account combo box into a throwaway local before checking its selection. None of this changes behaviour. I want the same logic written plainly, so that these routines are easier to follow and safer to edit later, with nothing users see changing.

Both routines do real work on `VdfConfig.Instance.DeserializedProperty`. One builds the remembered-account list with avatars and converted timestamps. The other writes a fresh loginusers text and saves it to the path from `LoginUsersVdfPath()`. Each reaches the singleton as `MainWindow.VdfConfig`. These methods probably sit inside `MainWindow`, since they use `combobox1` directly, so the bare name `VdfConfig` should bind to the same type. I still need to check that no other type named `VdfConfig` in this namespace or its usings would win the lookup. If one does, dropping the qualifier changes meaning or breaks the build. The compiler settles this.

The `p.Name.ToString()` calls are there because `p.Name` is used as a string where it is assigned to `steamId` and `SteamID64`. That only holds if the property type behind `p` exposes `Name` as `string`, and I need to confirm this in the VDF library's types. If `Name` is a string, calling `ToString()` does nothing. If it is some key type, removing the call fails to compile instead of quietly changing values, so the compiler protects me here as well.

The `ComboBox comboBox = combobox1;` local only aliases the field, so checking `combobox1.SelectedItem is AccountData accountData` directly behaves the same. This includes the case where nothing is selected, where the pattern match is false either way. The new steamlogin value, the account list, the generated text and the output path should all stay the same. A useful check is to run the switch with a fixed loginusers input before and after, and compare the written file byte for byte for both a selected account and no selection.